The layout setup for the browser button row in the main window has grown contradictory. The open-browser button's caption is set twice to different strings, and the row panel's column count is set to 2 and then immediately to 3. Only the last values take effect, so the code misleads anyone reading it. Tidy it so each property is set once, with the window looking and behaving exactly as it does now.

In the layout code, `openBrowserButton.Text` is set to "打开专用浏览器" and a few statements later to "打开浏览器". The `browserButtons` TableLayoutPanel also gets `ColumnCount = 2`, and two statements later it is set to `ColumnCount = 3`, the column styles are cleared and three percent columns (34/33/33) are added. The later writes win, so the button reads "打开浏览器" and the panel has three columns. The earlier writes do nothing except make a reader wonder which value is meant. They look like leftovers from when the row held two buttons and used a longer caption.

I am dropping the first caption assignment and the `ColumnCount = 2`, and keeping the later statements, because those are the values the UI already shows. Changing the later ones to match the earlier ones would alter the visible layout, which is not the goal. The Dock/StyleButton call stays the same. Nothing else has to change, though other code that reads the button text might still expect the old long caption, and that needs a quick search. The test is a visual check: the button shows "打开浏览器" and the panel still lays out three columns, each holding its controls where they sit now.